The XML doc comments on several persister constructors (arbitrage contracts, trade accounts, trade groups and watch-assist self-block ids) say each array is stored "under" a named root key. These classes derive from JsonRootArrayConfigPersister, so the file's root is probably the bare array, and the name only identifies the model's property. The comments should describe the storage format correctly, so that people reading the code or writing tools for these files are not misled.

Each of these sealed persisters passes a name such as "ContractList", "TradeAccounts", "TradeGroups" or "BlockIds" to the JsonRootArrayConfigPersister base constructor. The account and group persisters also pass a Base64ContentCrypto. The summaries call that name a root key, as if the file were a JSON object with one property holding the array. The base class name suggests the opposite: the file content is probably the array itself, and the name tells the base which model member to fill or read. I still need to check the base implementation to confirm the string is not written into the file. If it is written, the current wording is right and nothing should change.

If the check holds, I will only reword the four summaries. Each should keep the quoted name as the model's property and state that the data sits in the file as a root array. I will keep the Base64 detail for accounts and groups, the note that reading older plain files depends on the crypto implementation, and the fact that block ids are integers. I won't touch constructor signatures or behaviour, because callers and existing files depend on them. Since only documentation changes, no new test is strictly needed. A round-trip test that checks the saved JSON starts with an array and not an object would still be useful, because it would pin down the behaviour these comments now describe.